Component processes on the system diagram are meant to get their hardware-content and icon services from the component source-model types that the rest of the component support now uses. Today they resolve through Design-namespace types, so registration for ComponentKind is out of step with that support.

The service builder registers five services for ComponentKind. The command content and context menu services are the process's own. The SCT content service already comes from SourceModel and is built from the kind that the helper registered. The system hardware content service and the icon service are still built as Design.ComponentSystemContentService and Design.ComponentIconService. The component support is moving toward the shared MocCommon Components SourceModel and Design namespaces, and other builder files are picking up those using directives. So these two registrations should come from SourceModel, in the same way the SCT service does.

I only change the namespace qualifier. The interfaces they register under, ISystemHardwareContentService and SystemDiagramIconService, stay the same. I still need to check that SourceModel.ComponentSystemContentService and SourceModel.ComponentIconService exist and have parameterless constructors. I also need to look for any leftover references to the Design versions. A test should place a component on a development system diagram and check that it resolves its hardware content and icon services for ComponentKind.